The grog threshold of 7700 salted is written as a bare literal in many places across the mod: the skillet checks, the dry-pot checks, the soup ladling and the jar refusals. They can drift apart. I want a single shared grog mark that every check reads, so the behaviour stays consistent.

In this file, Bad(ShipItemSoup) treats a skillet as unusable when it holds more than 0.0001 water or its currentSalted is at or above 7700f. That same 7700 turns up as a literal in several other files: the dry-pot test, the jar refusal, HasSoup, the salt detection and PotTakes. Each one separately decides what counts as grog. If the threshold ever moves, one missed literal would let a grog pot pass as food in one path and be refused in another. So every comparison should read SailwindProvisions.Provisions.GrogMark, the shared value on the provisions side, not its own copy.

I keep the comparison direction exactly as it is: >= for "is grog" and < for "is not grog". That way the boundary at the mark behaves as before. The other literals move to the same reference at the same time. While I'm in those files, the jar code's bare 17/18 bowl liquid kinds change too. A test should check that a skillet at exactly the mark counts as bad and one just below does not.